Model objects whose list properties hold equal contents compare equal but can hash differently, because the hash uses each list's reference identity. This breaks dictionaries, hash sets and de-duplication. Equal objects should always produce equal hash codes, based on list contents.

In GetHashCode, the list properties AcceptableServiceCredentialTypes and EnumValues are mixed in with the list's own GetHashCode. For a List that is reference identity, so two instances with element-wise equal lists get different hashes. Equals probably compares these lists by sequence; another model even carries a comment saying lists equal by SequenceEqual may hash apart. That breaks the Equals/GetHashCode contract. The fix is to fold each element into the running hash with the same hash * 59 + part step, using 0 for a null element. A null list still adds nothing, which keeps current behaviour there. It also matches the order-sensitive SequenceEqual. Hashing with a set-like XOR would ignore order and is weaker.

The same pattern appears across many model classes, and they all need the same edit. A test should build two instances with separate but equal lists, including a null element, and assert their hashes are equal.